The Earthly Star spell that is placed between the monster and the player is referenced by a cryptic abbreviated name, which makes the healer placement logic hard to read and maintain. Give it a descriptive name so the intent is obvious wherever it is used.

The Earthly Star routine picks a variant based on PririnixHotkeyManager.Hotkeys.HealersPositionMode. For the 自己位置 mode it casts MySpells.EarthlyStar, and for the 怪物与自己之间 mode it casts MySpells.EarthlyStarBSATT. As a fallback, when the player has a target within 3 yalms after subtracting both combat reaches, it casts EarthlyStarTarget. The abbreviation BSATT does not say what the spell does. A reader has to work out from the mode name that it places the star between the player and the target. I want to rename it to EarthlyStarBetweenPlayerAndTarget, which sits naturally beside EarthlyStarTarget.

This is purely a rename, and the mode checks and the distance fallback stay as they are. The definition on MySpells also has to change, and I need to search the project for any other references to EarthlyStarBSATT. If one is missed, the build will fail, so a compile is the main check. Beyond that, a quick in-game check should confirm that the 怪物与自己之间 mode still places the star where it did before.